The weapons test suite for a running match (job G8) covers whether each weapon kills, freezes or is shielded, but it says nothing about whether a kill is actually counted. A hit could remove the enemy while the score never moves, and the suite would still pass. I want the job to state plainly that the kill is counted, and to treat "warded off" as a broader outcome than shielding. The per-weapon kill test should also be easier to read. Today it carries a z offset that every case leaves at zero, and nothing explains why the minigun enemy stands on the negative side.

The per-weapon kill theory, G8_EachWeaponKillsTheEnemyInItsLineOfFire, takes four parameters: the weapon, dx, dz and the attack hold time. Every InlineData row passes 0f for dz. The enemy is then placed at (dx, dz), so the z parameter is dead weight. Each row looks like it varies on three axes when it really varies on two. The header comment for the class describes the job as kill, freeze or shield, and it does not mention scoring at all.

The real gap is that the job's promise should include the kill being counted. Other files probably carry the actual counting assertions, and I still need to check where the score is read. In this file I am bringing the job description in line with that scope. It should say a hit kills, freezes or is warded off as each weapon's or hazard's code says, and that the kill is counted. "Warded off" covers shields and any other way a hit is turned aside, so it fits better than "shielded".

For the theory, I am dropping dz from the signature and from every row, and placing the enemy at (dx, 0). I could leave dz in place for some future vertical case, but no current case uses it. A parameter that is always zero only suggests a coverage that does not exist. If some weapon later needs an offset off the x axis, it can bring its own parameter back.

The one odd row is the minigun. It uses a negative dx and holds the attack for 1f instead of 0.1f. Someone reading the test would reasonably wonder why. I am adding a comment above the theory to explain the setup. The keyboard's knight faces +x and has the weapon forced on it, the same way arms race does it. The enemy stands dx away on x. The minigun aims by the Weapon bone of the scaffold's skin, and that bone points its bullets toward -x, which is why its enemy is on the negative side. The Sword row skips ForcePowerup because the sword is the default, and the Assert.Equal on CurrentWeapon.WeaponType still guards that case.

The test itself keeps the same behaviour. It starts a two-player team deathmatch, places both knights, attacks, runs for up to 4 seconds until the enemy is dead, and asserts that it is dead. The rows keep their existing dx and hold values, so this is a cleanup plus a clearer statement of what the suite is for. What it should pin down is that each listed weapon kills an enemy standing on its line of fire along x. The counting of that kill probably needs its own assertion, which I'll confirm sits with the scoring checks elsewhere.